The command that builds the equipment specification and DIN-rail length table from placeholder blocks in the active drawing does not work reliably. It collects the block references by group correctly. Then it reads their types, designations, counts and widths only after the drawing transaction has been committed and the document lock released. At that point the objects are no longer safely readable, so the table can fail or come out wrong. The specification rows and the total DIN-rail length should be read from the drawing while it is still open for reading. The output table should stay the same.

Right now the method fills EQ_Lists with BlockReference objects inside a DocumentLock and a transaction, and commits. After both using blocks close, it builds the header row, and for each entry in EQ_Groups it calls reader.Fu_ListEQ to collect types and reader.Fu_SpecEQ to get the position string and count for each distinct type. It then picks a width routine by the group's Item2: CalculateDiameterWidth for "XN", Fu_WModule for "N_MOD", and CalculateEquipmentWidth otherwise. The widths add up into dDin, and the last row, "Длина DIN-рейки, мм", carries that total.

The problem is timing. The BlockReference objects were opened through acTrans. Once the transaction is committed and disposed, those managed wrappers are no longer valid for reading. The reader helpers almost certainly walk attribute collections or dynamic properties on these references. They probably open attribute references through the current or top transaction, and at that point there is none. So the whole spec loop has to run while the transaction is still alive and the document is still locked.

The simplest correct fix is to move the loop, unchanged, inside the transaction just before acTrans.Commit(). I also need to declare rows before the DocumentLock block, because the code after the using blocks still reads it to size LIB_SPEC and fill the text builder. I could instead copy everything the reader needs into plain strings and numbers while the transaction is open, and then compute outside. That would mean reworking each reader method's signature for no real gain. Another option is opening a second transaction later and reopening the objects by ObjectId, but that duplicates work. Keeping one transaction scope for both collection and reading is the least invasive choice.

The loop logic itself stays the same: the sDone de-duplication, the group-to-width dispatch, the row order and the final DIN-rail row. One edge case is an empty group. Fu_ListEQ then presumably returns an empty list, and the width routines probably return 0, so this behaves as before. If a reader method throws inside the transaction, Commit is skipped and the transaction aborts. Nothing was modified, so that is harmless. I should check whether any of the reader helpers start their own transaction or lock. Nesting inside the existing transaction should be fine in AutoCAD, but it is worth a look.

A test should run the spec command on a drawing that has placeholder blocks across several groups, including "XN" and "N_MOD" ones. It should confirm that no exception is raised and that LIB_SPEC starts with the "Обозначение / Тип / Кол-во" header. Each distinct type should appear once with the right count, and the last row should hold the summed DIN-rail length. The surrounding test harness already drives drawing commands through Desk.Run, so the test can follow that pattern.